When playback runs backward and an existing cache entry turns out to hold no useful data, the partial request time still moves to the end of that entry's query range, as it does going forward. The next lookup then starts from the wrong side. Backward playback should step past useless cache entries toward earlier times, and the trace message should report the time actually used.

The check just above already depends on direction. Going forward, an entry is useless when its DataRange.EndTime is at or before originalRequest.PartialRequestTime. Going backward, it is useless when its DataRange.StartTime is at or after that time. After that check, though, the code always sets PartialRequestTime to QueryRange.EndTime and logs that value. For a backward request this pushes the cursor later, or leaves it where it was, when it should go to the earlier edge of the range already searched. The next lookup can then probably find the same entry again, or skip the wrong span.

The fix is to choose QueryRange.StartTime when isForward is false and EndTime otherwise. I use the query range rather than the data range because the query range is what has already been searched. The same expression goes into the trace entry so the log matches the real update. The handle release stays as it is. A test should run a backward request against a cache entry with no relevant data. It should check that PartialRequestTime becomes that entry's QueryRange.StartTime and that the next lookup does not return the same entry. A second test should confirm forward behaviour is unchanged.